The analytics report types (session records, event logs, event summaries, error logs, device properties, location info and the session report itself) use names that describe request and response handling. What they actually do is read themselves from, and write themselves to, the binary report stream. The reader class is also named unlike its writer counterpart, `ReportStreamWriter`. This makes the upload path confusing to follow. The names should describe serialization and match each other. The bytes produced and consumed must stay exactly the same, so saved and in-flight reports keep working.

Right now every report type implements `IEventHandler`, with `HandleRequest(ReadAdapter)` for deserializing and `HandleResponse(ReportStreamWriter)` for serializing. Nothing here handles a request or a response. The methods read or write fields in a fixed order, and the stream helpers (`ReadObject`, `ReadList`, `WriteObject`, `WriteList` and the `TableOf` aliases) simply constrain on the interface and call through it. `SessionReport` already logs "RequestHeader.ReadFromStream", and the writer is already called `ReportStreamWriter`. So the code is telling me what the names should be. The reader should pair with the writer, and the two methods should say they read from and write to the stream.

I'll introduce a serialization interface with `ReadFromStream` and `WriteToStream`, rename `ReadAdapter` to `ReportStreamReader`, and move every implementer and every helper constraint over. I could keep `IEventHandler` around as an alias, but that would leave two vocabularies for one concept. Since everything is internal, a clean rename is cheaper. The old interface probably goes away entirely, and I need to check that nothing else still references it or `ReadAdapter`.

Beyond the model classes, several places must follow:
- the generic helpers on both the reader and the writer;
- the uploader, which currently calls `report.HandleResponse` on a `MemoryStream`-backed writer;
- the "EXTENDS" doc comment on `SessionRecord`.

The event-list reader sets `SessionStartTime` on each item before reading. `EventLog` depends on that to rebuild `EndTime`, so I need to look at how that method's constraint is expressed and keep it compiling. `LocationInfo` keeps its empty bodies.

No method body changes beyond names, so field order and types stay identical. A test should round-trip each type and confirm that `SessionReport` serializes to the same bytes as before.